The level-editor button script, and a few scripts around it, use short or unclear local and parameter names: `cnt`, `Rt` (used for both a float angle and a bool flag), `Sz`, `Sh`, `Sw`, `gsaw`, `Mousepos`. Reading the rotate, resize and object-info handlers means working out from the body what each value is. I'd like these names to say what they hold (an angle, a scale, a height, the selected object and so on) so the editor code is easier to follow and change. Nothing about how the editor behaves, or what the sliders and buttons do, should change.

Today `gestionbutton` spawns an object in `Onclick`, names it from a float counter `cnt`, and then drives it from UI sliders. `cnt` starts at the child count of `EmptiLevel` plus one and goes up until no child has that name. The handlers `retateobject`, `size`, `sizeheight` and `sizewidth` each take one float. `Retatevaluchange` takes a bool that turns rotation on. `infoObject` reads the selected object's tag and fills the sliders. None of this is broken. The trouble is that the names hide the meaning. `Rt` is a rotation angle in one method and an "is changing" flag in the next. `gsaw` reads like a saw-specific object, but `infoObject` handles every tag: "wepan", "block", "Dwall" and everything else.

So I plan a pure rename that leaves the code's shape alone. `cnt` becomes `count`. The two `Rt` parameters become `angle` and `changing`. `Sz`, `Sh` and `Sw` become `scale`, `height` and `width`. `Mousepos` in the drag branch becomes `mousepos`, which matches the lowercase style of the other locals. `gsaw` becomes `obj`. I'll apply the same kind of cleanup in the sibling scripts that were written the same way. In `ropeshoote`, `ropegame` becomes `ropearm`, `wib` becomes `wineffect`, `futObj` and `futflovt` become `anchors` and `distances`, and `bt1` and `bt2` become `retry` and `next`. There are similar renames in `ObjectData`, `Projectile` and `cameraFolowing`.

I'm deliberately not renaming the methods or fields other code can see: `retateobject`, `Retatevaluchange`, `size`, the slider fields and so on. The sliders are probably wired to these handlers in the inspector. That binding goes by method name and signature, not parameter name, so renaming parameters is safe but renaming methods would quietly break the wiring. The odd spellings in method names stay for the same reason. I'm also not changing `count` from float to int, even though it only ever holds whole numbers. That would be a type change rather than a naming fix, and I want this pass to be obviously behaviour-neutral.

A few points need checking as I go. `count` must not clash with anything else in the class. I also need to make sure the new `obj` parameter in `infoObject` doesn't shadow a field called `obj` in `gestionbutton`; I still have to look for one. In `ropeshoote`, the new locals `retry` and `next` need the same check against existing members or method names in that class. `distances.Min()` still depends on the LINQ import already being used. In `cameraFolowing`, `target` replaces `targerpos` everywhere it appears, in `Start`, `LateUpdate` and `Update`. A missed spot would be a compile error, not a silent change, because the old name will no longer exist.

Beyond the files in this sweep, I don't expect other code to need edits, since only private fields, locals and parameters change names. I'll still search the project for any reflection, `SendMessage` or string-based lookups that might use these names, to be sure.

Since this is meant to change no behaviour, any test should confirm that nothing moved. Spawning several objects into `EmptiLevel` should still give each one a unique numeric name, including when a name is already taken. Moving the rotate slider should only rotate the object after `Retatevaluchange(true)`. The size, height and width sliders should set `localScale` exactly as before. Selecting objects with each tag should open the same panels and fill the sliders with the same values. The compiler will catch most mistakes; a quick play-through of the editor and one level covers the rest.